Two things go wrong in the main window. Pressing F1 while working in the function keys panel does not bring up that panel's own help page: the viewer is handed the main help file with the topic tacked on, and under Mono F1 may not reach the window at all while a key's cell has focus. Worse, after changing both a function key and a phone book entry, choosing File, Exit and answering Yes to saving does not reliably save everything and close. The window should close with both changes written to the phone. Both cases need tests.

Today, when the user answers Yes on exit, BeforeExitForm starts the key settings save and then blocks on fpkSavedBackgroundworkerFinished with WaitOne(30000). That save finishes on the UI thread, and the UI thread is the one stuck in the wait, so the signal cannot arrive until the 30 seconds run out. Only then does the phone book save begin. On top of that, the UPDATE_COMPLETED handler calls CloseAfterSave only when the event comes from the phone book panel. If just the keys were saved, or the keys finish last, nothing ever closes the window.

My plan is to keep the order of key save first, then phone book, and to stay inside the same 30 second limit, but to wait in short steps of WaitOne(50) with Application.DoEvents between them so the save's completion can run. I prefer this to rebuilding the exit as a chain of events. That would be cleaner, but it means reworking BeforeExitForm far more. Pumping messages brings reentrancy with it: the key save's own UPDATE_COMPLETED can fire while I am still waiting, and its Yes branch would close the window too early. So I set a bWaitingForKeySave flag for the length of the wait, and CloseAfterSave returns without acting while the flag is set.

I also change CloseAfterSave so it no longer closes straight away. It asks all three panels, phone book, keys and settings, through CheckChangesBeforeExit whether they still hold changes or have a worker running. It closes only when none do. UPDATE_COMPLETED then calls it for any source whenever the answer was Yes, and the Yes branch of BeforeExitForm calls it once at the end. Whichever save finishes last is the one that actually closes the window. For this to work, the busy flags have to add up across the panels. The FPKS CheckChangesBeforeExit currently assigns FILLDATA and SAVE with a plain =, which wipes out what the phone book panel already reported. It needs |= instead.

For F1, the help helper passes actTopic to Help.ShowHelp, but the help is HTML, so the viewer receives a CHM-style "file::/topic". The fix is to open the topic's page that sits next to the main page. If that page does not exist, fall back to the main page. Under Mono, a grid's editing control grabs every key before the form's key preview. I will catch F1 in ProcessCmdKey and route it to OperaForm_KeyDown. Mono also leaves focus inside a panel that has been hidden, so keys and F1 end up in the wrong place. Switching views should give focus to the panel being shown.

One edge case stays as it is: if the 30 second limit runs out, the code carries on anyway, the same as before. If a panel still has changes after its save, the window simply stays open rather than closing with data lost.

The tests should pin down both outcomes. For help, the test opens the keys view, focuses the first key grid, sends F1, and expects the recorded path to end with help/c0219.html and to exist. For exit, the test picks DO_NOT_DISTURB for a key through its combo box, changes Beta's Mobile to 3333, and starts Exit through BeginInvoke because the question dialog is modal. It then clicks Yes and expects the UI thread to finish within 20 seconds with the connection controller cleared. Finally, phone.xml should show key 102's functionid no longer "0" and Beta's Mobile as 3333. Probably key 102 is the one the test edits, which I still need to check.